The keyframe-moving and list-rebasing code for quaternion keyframes uses misleading local variable names. The keyframe looked up at the current time is called `load`, and the newly built keyframe is called `metadata`, though neither is a load nor metadata. This makes MoveKeyframe (both the instance and static forms) and the rebasing routines harder to read and review. It also invites mistakes when someone later edits how keyframes are copied. I want the locals renamed so they plainly say what they hold, with no change at all in behaviour.

Today, MoveKeyframe looks up the index and the keyframe stored at currentTime, putting the keyframe in a local named `load`. It builds a new QuaternionKeyframe at destinationTime from `load`'s Value, Tension, Continuity and Bias, calling it `metadata`. It then removes the old entry, inserts the new one through SetKeyframe, and rebases the list via UpdateList when the moved key was at index 0. The static overload does the same thing on a passed-in SortedList. The two rebasing routines reuse the name `metadata` for each shifted copy they build. One is the instance method over m_keyframes and the other takes a list. They subtract the first key's time and add the copy to a temporary list keyed by its Time.

There is no functional defect. The problem is naming. `load` and `metadata` describe nothing about these values, which are the existing keyframe and its replacement. The names are unclear in origin and probably came from an unrelated copy. A reader has to trace each constructor call to see that `metadata` is simply a keyframe. The comment above the instance method already speaks in terms of "the keyframe is removed" and "moved keyframe", so the code should match that vocabulary.

I'll rename `load` to `original`, because it is the keyframe being replaced. I'll rename `metadata` to `keyframe`, because it is the keyframe that ends up in the list. I considered something more specific like `moved` or `shifted` for the rebasing loops. However, `keyframe` reads naturally in both contexts and keeps all four methods consistent, which is the point. I won't restructure anything else, such as collapsing the duplicated instance and static logic. That would widen a pure rename into a behavioural risk.

The names are locals, so there are no callers to update and no public surface changes. I need to catch every use within each method: the declaration, every property read feeding the constructor, and the SetKeyframe or tempList.Add arguments. In the rebasing loops, `keyframe` is declared outside the foreach and assigned inside, and I keep that shape. I also need to check that `keyframe` doesn't shadow or clash with any field, parameter or other local in those scopes. Nothing in these methods appears to use that name already, but I'll confirm when compiling. The KeyNotFoundException behaviour from the indexer stays as it is.

Behaviour is unchanged, so any existing tests should pass as-is. If tests are thin, one worth pinning is the documented example for both MoveKeyframe overloads. Start with keys 0, 1 and 3, move 0 to 2, and the result should be 0, 1, 2 after rebasing. The test should also check that Value, Tension, Continuity and Bias carry over to the moved key. A second case should move a non-first key and confirm that no rebasing happens.